The code reaches the network player through a mix of names for the same things. The id shows up as `id`, `photonPlayer.ID`, `PlayerId`, `localPhotonID` and `LocalPlayerID`, and the local player as `localPlayer`, `myPlayer` and `ClientPlayer`. The control-point master still uses `.id` on the master and local player. It should match the single naming the rest of the project is moving to, so the code builds and reads consistently.

Right now `OnEventControlPoint` compares the event's `playerId` against `PhotonHelper.GetMasterPlayer().id`. It uses that comparison twice: once for the log suffix "from master player", and once in the early return. The early return fires when the event came from the master itself, or when the master's `id` differs from `PhotonHelper.LocalPlayer.id`, meaning this client is not the master. Other callers now use `playerId` on the player objects returned by `GetMasterPlayer()` and `LocalPlayer`, as `EliminateMaster` and `AmmoSupply` do. So `.id` here is probably stale and needs the same rename.

I'll rename only the member, in all four places, and keep the comparisons and return logic exactly as they are. That way only the master processes control-point events and it ignores its own. Swapping the check for some other "am I master" helper would change behaviour, which I don't want in a naming pass. It's worth a search for any remaining `.id` users on these player objects. A test should confirm that a non-master client returns early and that the master skips events it raised itself.